Printed sale bills go wrong after the recent model and repository updates. The per-line tax split reads a field the tax entries no longer expose, and the matrix and serial lookups are called without the cancellation token the repositories now expect. The local-language item name is also matched on the wrong key, so bills can print the default name instead of the translated one. I want sale printing to build again and each printed line to show its CGST/SGST amounts and rates. Each line should also carry the item's own local-language name, falling back to the regular name when there is none.

Today the sale print builder turns each sale product into a print line. For the local-language name it searches unicodeProducts for an entry whose UnicodeId equals saleProduct.ItemDetailId, and falls back to saleProduct.Name. For tax it reads productTaxes and picks the first entry whose TaxType, upper-cased, is "CGST" or "SGST", taking Amount and Value from it. It also calls CategoryRepositry.GetMatrixDetailFromSaleMatrixDetailAsync and SerialItemRepositry.GetSerialNumberDataAsync with just the detail and syncEngine.

Two of these no longer line up with the code around them. The tax entries now carry their kind in a Type property. The sale return builder compares it against the strings "CGST" and "SGST", so it is probably a plain string now, not an enum. The repository lookups now also take a CancellationToken. Until this file follows both, it will not build. The name lookup is a separate problem: it compares a unicode id against an item-detail id, which is not the item the line is for. Matching the entry's ItemId against saleProduct.Id ties the translated name to the product itself.

For the tax fields I only switch the predicate from TaxType to Type and keep the ToUpper comparison, so the four CGST/SGST amount and percentage assignments keep their shape. For the cancellation token I pass CancellationToken.None rather than threading a token through this builder. The builder's own signature takes no token, and adding one would spread to every caller of the print path for a short local read. The sale return and other print builders make the same choice, so the three stay consistent. Adding System.Threading to the usings is the only other edit needed for that.

On the name lookup, unicodeProducts may hold null entries, so I null-guard the element (u?.ItemId) and not just the list. If no entry matches, or the matching entry has no Name, the `?? saleProduct.Name` fallback still applies, so a line never prints blank just because a translation is missing. If several entries share an ItemId, FirstOrDefault still takes the first one. That was true before as well, and it needs a look only if duplicates are possible.

The matrix and serial branches keep their current logic. On a failed or empty serial lookup, the existing fallback still builds a minimal record from the sale's own serial entry. The comment about catMatrix not being null-checked before HasError describes code I am not touching here. Elsewhere the sale return builder drops its per-line GST summary and switches its CGST/SGST filter to string compares. A new SaleConverter maps between Sale and RestaurantSale. Neither needs anything from this file beyond the signatures it already uses.

A test should feed a sale whose unicodeProducts contain a null entry, a non-matching entry, and one whose ItemId equals the product Id. The translated name should come from the matching entry, and the product name should be used when nothing matches. A second case should give a line both CGST and SGST tax entries, with Type in mixed case, and check ItemCgstAmount, ItemSgstAmount and both percentages. A third should make the serial lookup return an error and confirm the serial number still comes through from the sale row.